The work-day count between two dates goes wrong whenever the start or end date falls on a Sunday. For example, Sunday noon to Monday noon should give half a day, and Sunday to Friday should give five days. Sunday dates should be handled as part of the weekend before them, so these counts come out right.

To find the Monday of a date's week, the code shifts each date by 1 minus its DayOfWeek. That works from Monday to Saturday, but DayOfWeek counts Sunday as 0, so a Sunday moves forward to the following Monday. The start then sits before its own week's Monday, and startDate minus iterDate goes negative. The check on startAdjusted, which only removes weekend time when the value is positive, never fires. The comment even says Sunday "never gets here". The same thing happens to endAdjusted when the end is a Sunday, so endEdit also starts from the wrong Monday. I compute the offset as (DayOfWeek + 6) % 7, which maps Monday to 0 and Sunday to 6, and subtract it. Every date then goes back to the Monday of its own week.

With that, a Sunday-noon start gives startAdjusted of 1.5, and that weekend time is taken off. I'll update both comments to match. Tests should cover Sunday to Monday, Friday to Sunday, Saturday to Sunday, Sunday 00:00 to Friday 23:59 (the way fillEndTime stores it), a plain Wednesday-to-Wednesday week, and an end before the start returning 0.